The limits command takes a race, but it ignores it. Asking for another race's range shows the current race's values. Setting a min or max for another race changes the current race's limits and config instead. Depth limits are shown as the width ones. Separately, a character's stored depth is overwritten with its width every frame, so a chosen depth never sticks. I want both fixed: reading and setting limits should act on the named race, and depth should keep its own value.

Right now `SetYourLimits` takes only the slider, value and min/max flag. It always writes to the in-memory `_limits` and, for the main player, to `_yourLimitsBinds[_race]`, which is the current race. `ReadYourLimits` formats `_limits` for the current race and swaps Depth for Width. The command handler passes `race` only into the message text, so the output names one race and shows another race's numbers. Separately, the per-frame appearance update sets `_saveFile._depth = _playerRaceModel._widthWeight` before clamping, which throws away any stored depth.

I'll give `SetYourLimits` an optional race that defaults to `_race`, so existing callers such as the designer menu keep their behaviour. The config entry for `race ?? _race` is still written only when `_isMainPlayer`. The in-memory `_limits` is updated only when the target race is the current one, because those limits belong to the active race. Writing another race's numbers into them would clamp the player wrongly. `ReadYourLimits` will require a race and read straight from `_yourLimitsBinds[race]`, since only the config holds limits for races other than the current one. That also drops the Depth-to-Width swap. I still need to check that Depth has its own bind entries. Reading from config also means a non-main character's in-memory-only edits won't appear there. The command handler has to pass `race` to all four `SetYourLimits` calls and to both `ReadYourLimits` calls.

Dropping the per-frame depth reset lets `_saveFile._depth` keep its value. The clamp branch still lets depth borrow width's range, and I'm leaving that alone. Tests should cover three things. Setting min and max for a non-current race changes only that race's config entries and leaves `_limits` untouched. Reading a race returns its own values. A depth value set through `GetDepth` survives later frames.